When the application launcher opens, focus lands on the first non-current application in the order the apps were supplied, not the order the user sees in the grouped list. Focus should go to the first switchable application as displayed in the grouped layout, so that keyboard users start at the top.

Right now `FirstSwitchable` takes the first non-current entry from `LaunchableApplications`, which is the raw input order. The launcher renders applications through `Groups`, though, and grouping can reorder them. So when the input order differs from the group order, the element that receives focus on open is not the first link the user sees. The fix is to look through `Groups.SelectMany(group => group.Applications)` with the same `!IsCurrent` filter. That way the focus target comes from the same sequence the render uses. Sorting `LaunchableApplications` on its own would duplicate the grouping logic and could drift from it.

The test should pass the applications in shuffled order (indices 0, 2, 1), open the launcher, and check two things: the first rendered `a.portal-application-launcher-main-link` points to `/billing`, and the `ElementReference` passed to the focus call is that same element's reference id. The check relies on the current application still being skipped.